Two things go wrong in a back-office session. The session report does not record which room the call took place in, even though the room is already known when the call is joined. Also, the limit on how many remote users may be in a call is not applied when a user joins: a sixth user stays unless the limit check is triggered some other way. The report should show the room, and joining past the limit should push the most recent users out.

In Start, the room name comes from PlayerPrefs "Room" and goes straight into VideoCall.Join, and nothing else keeps it. The report side, probably BackOfficeUI, has a STANZA field for the room but never receives a value, so the summary cannot include it. I will add a BOUI reference, store the PlayerPrefs value in BOUI.STANZA, and then join using that stored value. This keeps the room in one place and avoids reading PlayerPrefs a second time. The scene setup that creates this component must assign BOUI, or Start throws a null reference.

UtenteEntrato builds the remote user's panel and registers the uid with CPBO, but it never calls ControlloNumeroMassimo.ControlloPersoneMassime. So the cap only applies if that check is called from somewhere else. I will call it at the end of UtenteEntrato, after AddPeople, so the new user is already counted. This depends on ControlloNumeroMassimo being on the same GameObject. Tests should check two things: with six joins and no explicit call, U6 gets the END message and U5 does not; and the report summary includes the room line.